There is no test for registering a new vehicle when the player has no free chassis. A new player's only chassis is already in his first vehicle, so tapping the automatic registration on the second vehicle slot should show the "no chassis to equip" message and add no frame. This case should be covered so a regression there is caught.

The vehicle tests cover garage flows, but nothing checks what happens when the player tries to register a vehicle and has no chassis to put in it. A fresh player has exactly one chassis, and it sits in vehicle 1. So opening the vehicle menu, going right to vehicle 2 (an unregistered slot), tapping T_btn_1C_omakase and then T_btn_shinki_omakase should show "装備できるシャシーがありませんでした". The test should wait for AGAPI.m_request_count to reach 0 and then check that set_frame in the state still holds one entry. That shows no server-side frame was created.

The wait on kuruma_parts_st01 reading "基本SP" makes sure the menu has loaded before navigating. The screen probably remembers the selected vehicle between visits, so it would stay on vehicle 2 after this test. I reset it with CUiGarageKurumaEquip.init_select_tank() at the end so later tests start on the first vehicle again, rather than adding reset steps to every other test.